Reading a UI text from the current language still needs an explicit cast to UIText, or to string, at every call site. Such a cast can fail only at runtime. The language text's current value should be usable directly as the expected type, so mistakes show up when compiling.

In this action bar content, the preview text is picked by the sign of change. Positive picks positivePreviewText, negative picks negativePreviewText, and zero picks text. The result is then cast to UIText before the value codes are replaced. The same pattern runs through the quest, crafting, AI type, modifier and reward content classes. The unknownText lookup for the defence modifier casts to string instead. Once the current-language value carries the right type, probably through a typed Current or a conversion, these casts do nothing useful. They also hide mismatches until runtime, which one comment already warns about with InvalidCastException.

So I drop the cast in the conditional here and in every sibling class, and leave the selection logic and the replacement order alone. One thing still needs a check. Several comments say the cast produces a fresh UIText, so replacements don't touch the stored language data. I must confirm that Current still returns a separate copy. If it does not, repeated calls would build on earlier replacements. A test should render the same content twice and assert that the placeholders are intact both times. It should also cover that each sign of change picks the matching text.